In the MAPI profile manager, pressing Remove with no profile selected should not do anything silently or unexpectedly. It should tell the user to select a profile and leave every profile as it is, the same way copy and rename already require a selection.

Right now btnRemove_Click goes straight into its try block and deletes at once, without asking for confirmation. The button stays enabled even when nothing is selected in lbxAvailableProfiles, so the handler can run with SelectedItem null. Copy and rename already check for a selection up front. I'm giving remove the same guard before the try: an error MessageBox that says "Please select a profile to remove." and then returns. I'm not disabling the button, because that would mean tracking selection changes and would make remove behave differently from its siblings.

The test has to confirm both that the message appears and that nothing was removed. To get the message, MessageBoxes.Answer needs to return the texts of the boxes it closes. I'll clear the selection, run the handler through Answer, check that the single returned text matches, and check that Table() still holds Work and Home. After that the existing removal of Work goes ahead as before.